Changing the MDI desktop background, whether by resetting to the built-in default or by picking an image file, leaves the previous image in memory. An image loaded from a file also stays locked on disk. Switching backgrounds should free the old image so it stops leaking memory and keeping files locked.

Right now both branches assign a fresh image to MdiImage and drop the old one. The reset branch builds a new Bitmap from Resources.MdiBackgroundImage, and the file branch calls Image.FromFile(bgImgPath). The previous image is never disposed. Image.FromFile keeps its source file locked for as long as the image lives, so every earlier background file stays locked, and its native bitmap memory is only freed whenever the finalizer happens to run.

In each branch I capture the current MdiImage first, assign the new image, and only then dispose the captured one. This order matters. If I disposed before the assignment, the form might paint with a disposed image while the property changes over, and if the load threw, the old image would already be gone. If FromFile throws, the old image is still untouched. The null-conditional call covers the first run, when no image exists yet. It is probably worth checking that nothing else holds a reference to MdiImage. A test should switch backgrounds twice, then delete or overwrite the first file, and confirm it is no longer locked.